Gamepad players cannot operate the map or the focus-driven UI well. There is no binding to force a path on the map, no analog stick input for moving across the map, and no way to focus the combat action or move focus horizontally or vertically. These inputs need to be added so controller play matches mouse play.

Rewired action ids are declared here as integer constants with ActionIdFieldInfo attributes. The highest one is ViewStatusEffects at 42, which is in the "Combat" category. Nothing covers map panning or forcing a path, and nothing covers moving UI focus. New gameplay and UI code needs these ids to read input by name and not by magic numbers. So I am appending MapForcePath, MapStickX and MapStickY under a "Map" category, and FocusCombatAction, FocusMoveHorizontal and FocusMoveVertical under "UI", numbered 43 through 48.

These ids must match the actions defined in the Rewired input manager asset. If the numbers drift, input reads the wrong action without any error, so the asset probably needs the same actions added with the same ids. I keep the numbering contiguous after 42 and do not reuse any id. The stick and focus-move actions are axes while the others are buttons, and that has to match in the asset. The Category class probably needs "Map" entries to agree as well, which still needs a look. A test should check that each constant resolves to a Rewired action of the expected name and type.